Reading a modem string from the driver, such as the init string, misbehaves. The driver owns the returned string, but our binding treats it as ours and releases it. Repeated reads of the same string should keep returning it reliably.

At present ModemGetStringCS is declared as returning string. The marshaller therefore copies the native pointer into a managed string and then frees that pointer as though the caller owned it. The driver hands back a pointer into its own storage, so the free corrupts memory. The first read may look fine, but a later read of the same value, or other driver state, can break. I'll make the extern return IntPtr, which the marshaller leaves alone. The wrapper ModemGetString in the other class then copies the text with Marshal.PtrToStringAnsi, and the driver keeps ownership. I'm not keeping the string return type with a MarshalAs tweak, because no attribute on a string return stops the marshaller from freeing the pointer. I'll rewrite the doc comment to state the new ownership rule.

PtrToStringAnsi returns null for a zero pointer, so a null from the driver still comes back as null. The test should call ModemInit with "ATZ" and then read ModemStringCode.ModemInit twice, expecting "ATZ" both times. That proves the buffer survives the first read. The same ownership question probably applies to other string-returning imports, and those need a look.